Local variables across the game scripts have vague or misleading names, like `temp`, `obj`, `josan2` and `readPermissions` for publish permissions, so the code is hard to read. Rename them to say what they hold, with no change in behaviour. In `CollectPipe.Start`, the vague one is `temp`.

In `CollectPipe.Start`, one local `Vector3` called `temp` holds a screen point at 5% of the width and 21.5% of the height. It is passed through `AspectUtility.convertScreenPosition` and `ScreenToWorldPoint`, shifted in x by `pipeWidth`, given z = -50, and assigned to `transform.position`. The name says nothing about the fact that this is the pipe's final position. I'm renaming it to `position` because it ends up as `transform.position`, and that matches how the other scripts get renamed (`spawnPosition`, `rowPosition`, `arrowPosition`).

This is a pure rename inside one method, so the arithmetic, the order of the conversions and the z value of -50 stay exactly the same. The comments refer to the offsets, not to the variable, so they don't need edits. The other renames in this pass follow the same rule. For example, both arrow branches in the minato panel can use `arrowPosition` because each one declares it in its own block. The one thing a test should confirm is that the pipe's world position after `Start` is the same as before.